The field-index enumerations in the data layer have been renamed to column-style names, such as fldMatch, fldActiveFlag and fldStatType. The stat-level and cricket event-type enums have been renamed as well. This query helper class still uses the old names and no longer builds. Some ORM FindAll overloads it calls also now take an extra trailing argument.

The class needs to build again against the renamed API, with every query returning the same rows as before. The doc comments should describe the filters in the new vocabulary.

Every lookup method in this class builds a WHERE clause with a SqlBuilder. Most put an IN condition on an id column, and several add an "active" equality check. The clause is then passed to an ORM FindAll. Each method names its columns through field-index enum members such as VenueFieldIndex.VenueId, OfficialFieldIndex.OfficialActive, TrxFieldIndex.MatchId and StatTypeFieldIndex.IsTrxStat. Those members now have new names, so each reference has to move to its counterpart. The other query builders, the Trx selection code and the match filter, are being moved the same way, so this class has to match them.

Most of the mapping is plain: XxxId becomes fldXxx, and XxxActive becomes fldActiveFlag. A few pairs need care because the new name says something different. StatTypeFieldIndex.IsTrxStat becomes fldActiveFlag, and ResultId becomes fldSummaryLevel. SummarySecsFieldIndex.SummarySecsType becomes fldSummaryType, and GACodeFieldIndex.IsActive becomes fldActive, not fldActiveFlag. I also have to check that OfficialFieldIndex.fldOfficial.ToString() still produces the column name that AppendNameIn expects in its string form.

The stat-level enum renames change how GetStatTypes reads. Chance becomes BallInPlayBrief, ShotOnTarget becomes PossessionCycles, and Shot becomes BallInPlayExpanded. The branch logic must not change. BallInPlayBrief adds STCY/ENCY. PossessionCycles keeps its parenthesised "fldSummaryLevel >= 100 OR fldStatType = ENCY" group, so the active condition still applies to both sides of the OR. BallInPlayExpanded requires >= 100 and excludes ENCY. The doc comment mentions IsTrxStat and ResultId, so I'll rewrite it to say "active stat types" and SummaryLevel. I'll update the comment inside that case in the same way.

The same applies in two other places. EventCricketType.Invalid becomes None, and it still means "any type": no condition is added when eventType equals it. In GetPlaylistRowsFromSelection, the first camera is still excluded when SourceLevel equals the renamed brief level. I'll update both doc comments to match.

The FindAll overloads for OfficialOrm, MatchPlayerOrm and MatchVideoOrm now seem to require a trailing argument after the order-by list. I'll pass -1, which is probably the "no row limit" value, so results are not cut short. I still need to check what that parameter means before I rely on it. The three-argument FindAll calls, and the ones that pass orderByFieldIndexes for Venue, Season, Series, Match and GACode, keep their current form. Those overloads presumably still exist, and the build will confirm it.

The rest should stay exactly as it is. The lastOp/" AND " chaining stays, as does the null-means-no-filter behaviour for id collections. GACode's AppendAnd ordering stays too, where the code type comes first, then the optional id list, then the active flag.

A test should pin down the generated SQL for each GetStatTypes level and for the default case. It should check that the parentheses survive in the PossessionCycles case. It should cover the Official query with activeOnly true and false, with and without ids, to check where the AND goes. It should check that GetEventCrickets with None produces an empty clause. Finally, it should check that the Official, MatchPlayer and MatchVideo lookups return every matching row.